The controller-configuration form works, but the code around input devices is hard to read and partly misleading. The keyboard rebinding check rejects a bare index of 1 while its comment says only Return is refused. Region labels still say "PS3" for what are legacy pads, one is misspelled and one closing label doesn't match its opening. There are redundant assignments, pointless casts and ternaries, fully qualified names and an unclear loop variable. I want this tidied so the code says what it does, with no change to behaviour: same bindings, defaults and save data.

The keyboard branch of the polling code is the one place where a cleanup could touch behaviour, so I start there. It reads the pressed key's index from `BD_Keyboard.g_Keyboard.GetPressInfo()` and accepts it as a binding only if it is not -1, not 1 and not `DIK_CODES.DIK_RETURN`. The comment above it says only Return is never accepted, so it misses the bare 1. That 1 is almost certainly the DirectInput scan code for Escape. I want to write it as `(int)DIK_CODES.DIK_ESCAPE` and reword the comment to name both Esc and Return. This only keeps behaviour if `DIK_ESCAPE` is really 1 in the project's enum, and I need to check that before relying on it.

Next come the small redundancies. `m_Vibration == 1 ? true : false` is just the comparison, so I drop the ternary. In both device-matching loops, `bool find = false;` is followed straight away by `find = false;`, and later `bool found = false;` is followed by `found = false;`. The second assignment does nothing in each case, so I remove it. The loop variable `pad1` sits next to an outer `pad` and makes the two easy to confuse. I rename it to `inputDevice` in both loops. That covers the GUID comparison, the writes to the new slot in `g_PadSaveData` and the `ResetToDefault` call.

The keyboard defaults write `((uint)0)` into `m_KeyboardButtons[i]` and `config.mKeyboardKey`. A constant 0 converts implicitly to uint, so a plain `0` compiles to the same thing. It is also clearer when it sits next to the mouse-button values 2, 1 and 0. The comment in that area says these defaults must match the keyboard case of `ResetToDefault()`. I make the same edit in both places so they still look parallel.

Several lines spell out `BinaryDomainConfiguration.TextStore.LocalisedText`, or `TextStore.LocalisedText`, for the Keyboard and Xbox names and for the Xbox controller picture. I want to shorten these to `LocalisedText`. That only compiles if the name already resolves in this file, through a using directive or by being in scope. No other file changes, so I have to confirm that before building.

The remaining edits are region labels. "Keyboard Confing" becomes "Keyboard Config". The regions around the `PAD_TYPE_LEGACY` cases in the default-reset, save-collection and device-selection code are still called "PS3 Data" or "PS3 Device". I rename them to "Legacy Pad Data" and "Legacy Pad Device", updating each opening and closing label together. In the layout code, `#region Keyboard Device` closes with `#endregion generic keyboard device`, and I make the closing label match. Region names carry no semantics, so none of this can change behaviour.

None of these edits should change what the form does. A test should therefore pin down the existing behaviour rather than anything new. Pressing Esc or Return while rebinding a keyboard action should leave the binding as it was. The keyboard defaults for RB, LT and RT should still be keyboard key 0 with mouse buttons 2, 1 and 0. The vibration box should be checked only when the stored value is exactly 1. A legacy pad seen for the first time should still get a save slot with its GUID and name, default bindings, and an increment of `g_NumPadSaveData`.